Two problems in the payment ledger. First, the account currency check rejects the wrong entries. An account bound to the main currency should accept entries in any currency, and an account bound to a foreign currency should accept only its own currency. Second, when a ledger row is deleted in PC mode, the delete does not run in the same transaction as its log insert, so a rollback can leave the two out of step.

Today the check for ACCOUNT_ID throws MSG_INVALID_CURRENCY_FOR_ACCOUNT_ID when the entry currency is non-empty, differs from ledgerObj.Currency_ID, and differs from MainCurrency. So the escape is keyed on the entry's currency, when the rule we want is keyed on the account's currency. I'll swap the last operand so it compares ledgerObj.Currency_ID with MainCurrency. After that, an account in the main currency accepts anything. A foreign-currency account accepts only its own currency, including rejecting the main currency. The comment above still describes the old rule, so I need to check whether to reword it. An account with an empty Currency_ID still goes through the same condition, so that case needs a separate look against the comment's "accepts any currency" claim. Tests should cover an account in the main currency with a foreign entry, and a foreign account with a main-currency entry.

In the delete path, ExecuteNonQuery(cmd) runs without the transaction, while the log insert passes tran. In PC mode a rollback would undo the log but not the delete. Passing tran to the delete puts both in the same transaction. Outside PC mode tran stays null. I'll confirm that the overload treats null the same as no transaction.